Time stamps come out an hour off whenever their date is in daylight saving time but "now" is not, or the other way round. This happens because local conversion uses the zone offset at the epoch or at the current date. Log dates and "same natural day" checks then put entries near midnight under the wrong day. Every stamp should convert to local time with the offset that applies on its own date.

Right now ConvertStringToDateTime shifts the 1970 epoch to local time through TimeZone.CurrentTimeZone.ToLocalTime. Then it adds the stamp as ticks (the millisecond count with four zeros appended). The whole result carries the single offset taken at the epoch. A summer date in a zone like Berlin therefore lands an hour early. 23:30 on 1 July reads as 22:30, and 00:30 the next night still falls on the previous day. HEUtils.dtStart has the same flaw, since it is converted from UTC once. The fix is to keep the epoch in UTC, add the span, and call ToLocalTime on the sum. The offset then comes from the stamp's own date.

Adjusting the offset by hand from the current zone would repeat the bug. The same change belongs in HEUtils.ConvertIntDateTime and LogInfo.FormatTime. A test should pin Berlin summer time. Stamps an hour apart across local midnight must be different natural days. Stamps 23 hours back on the same date must be the same day.